The startup coroutines in this class are hard to read. Every yield carries a redundant `(object)` cast. This includes the awaits on `ConfigFormMgr` and `DDZ3DMgr` initialization, the frame-spreading `yield return null` steps between manager startups, and the `yield return 0` in the `waitRet` wait loop. The casts add no meaning and make the code look unusual. The same kind of noise is being cleared from other files. This class should read as ordinary coroutine code. Startup order and the frame pacing between groups of managers must stay exactly as they are today.

`Start` is an `IEnumerator` coroutine. It first yields on `Singleton<ConfigFormMgr>.Instance.Initialize()` and then on `Singleton<DDZ3DMgr>.Instance.Initialize()`. After that it starts a long chain of singleton and `MonoSingleton` managers. Bare yields break the chain up, so the work spreads over several frames before the login handling begins and the `QDebug.Log` call records `Time.realtimeSinceStartup`. `waitRet` polls `Singleton<DecorationMgr>.Instance.isLoginReturn` with a yield each pass and then calls `LoadCurrentScene`. Every one of these yields casts its value to `object`, even `null` and the integer `0`.

The casts do nothing. The yield type of a non-generic `IEnumerator` iterator is already `object`. The compiler converts whatever is yielded, so `null` stays a null reference and `0` is boxed the same way with or without the cast. Unity's scheduler sees identical values, and each bare yield still waits one frame. The `Initialize()` results still go to the scheduler unchanged. I'm dropping the casts and leaving every expression and statement in its current order.

I could switch the frame yields to a cached wait object, or make `waitRet` yield `null` instead of `0`. Both change what the scheduler receives, even if the effect is probably the same, and that goes beyond a cleanup. I'll keep `0` as the value in `waitRet` and `null` between the manager groups. I also won't touch the explicit casts in `OpenWindow<UIBackgroundView>((System.Action<UIBaseView>) null, (UIBaseViewData) null)`. Those casts may matter if the method has overloads. Removing them could make the call ambiguous or pick a different overload, which would need a check of its signatures first.

Edge cases are few. `Initialize()` on the two managers might return a nested `IEnumerator`, a `YieldInstruction`, or something else. Either way it already converts implicitly to `object`, so removing the cast cannot change how the scheduler treats it. The `waitRet` loop keeps its condition and body. The comment about event 3000 leading to `JumpToGame` stays as it is. No other code in the file needs to change for this.

The same tidy-up runs across related files. A location coroutine yields `GetWaitForSeconds`, a loader yields `SendWebRequest`, `(int)` casts on literal arguments go away, `TweenCallback` casts on delegates go away, and `(object)` hops before downcasts go away. Each of those stays behaviour-neutral in the same way. No dedicated test really applies. The useful check is that the project still compiles without new ambiguity errors. A launch should also show the same manager startup sequence, the same login log line, and `LoadCurrentScene` still running only after `isLoginReturn` becomes true.